Several UI scripts are full of redundant `(Component)` casts in front of fields and `this` before calling `GetComponent` or `.gameObject`. The casts do nothing, because the fields are already components and `GetComponent` is reachable on them directly. They make simple calls hard to read and get copied into new code. I want these call sites written the plain way across the affected scripts, with behaviour left exactly as it is.

In this button script, the select handlers (SelectSquashBall, the FreeMoveControl select, SelectHairBrush) each cast `this.GlobalControl` to `Component` before calling `GetComponent<...>()`. The positioning code does the same with `this.CamControl` to reach `CameraControllScript`. It reads both `cams` and `CamState` that way and indexes one with the other. I am assuming `GlobalControl` and `CamControl` are declared as Component-derived types, probably Transform or similar, so the cast is an identity upcast. Removing it leaves the same `GetComponent` lookup on the same object. Null behaviour also stays the same: a cast of null to Component is still null, so a missing reference fails at the same call as before. I still need to check the field declarations. If either one is typed as Object, the cast is doing real work and cannot be dropped.

The same cleanup applies to the sibling scripts with the same habit: the axis script, AskUIScript, SelObjButtonScript, CustomShapePanelScript, ChangeColorByToogleScript and LocalizeControlScript. There, `((Component)this).GetComponent` simply becomes `GetComponent`. I am keeping this to a cast-only change: no caching of the repeated `GetComponent<CameraControllScript>()` call and no logic changes, so the review stays mechanical. The existing `(UnityEngine.Object)` cast for `.name` I leave alone. There is no new behaviour to test. A build with no new errors, plus a check that selecting, moving and localizing still work in the scene, is enough.